In the header-defence AI, where the code picks a random baller from the collected list, the local array is called `array2`. That name says nothing about what the array holds, so the selection logic is hard to read. Rename it to describe its role, as a set of candidate ballers. Behaviour stays exactly the same.

The selection code in PRIVORAAntiHeadShootAI turns `tempBallers1` into an array named `array2` in two places. In the first branch it draws a random index with `PRIVORAMath.RandaomA_B(0, length)` and takes that baller. In the fallback branch it loops over `currentBaller.team.ballers` starting at index 1. There it only picks from the array when the array is non-empty, and otherwise leaves the header itself as the result. `array2` implies an earlier `array1` and describes nothing. I'll call it `candidates`, since it holds the eligible ballers for the random pick. The name is scoped to each branch separately, so using the same name twice is fine.

This is a rename only. The conversion from the list, the random-range call, the empty check and the assignment to `result` stay identical. I'm leaving `tempBallers1` alone for now so the change stays minimal. No behaviour changes, so I need no new test. A compile check, plus confirming the empty fallback still keeps the header as `result`, is enough.